Some local variable names across the analyzer don't follow the project's Hungarian-style prefix convention. Examples are a Stream called strTni, whose "str" prefix suggests a string, readers called mbrm_reader, a plain BaseStreamLength, and a strBytesA with a stray suffix. Renaming them to match the convention makes the code easier to read. Behaviour must stay exactly the same.

In the tree's Start method, the three FileStreams opened on Temp.tni, Temp.nds and Temp.atm are named strTni, strNds and strAtm. Elsewhere "str" is the prefix for strings, as in strBytesA, so a reader can mistake these for file names rather than streams. I'll rename them strmTni, strmNds and strmAtm and update the three BinaryReader constructions that wrap them. Everything else stays as it is: the ReadWrite sharing, the reset of m_i32LastTopLevelNodeCount and setting m_bStarted.

Other files get the same treatment. In the message view, streamConvert becomes streamAtm and BaseStreamLength becomes i64BaseStreamLength. In the data packet details, strBytesA becomes strBytes. In ConfigurationDescriptor, msm_stream and mbrm_reader become msDescriptor and brDescriptor. All of these are locals, so nothing outside their methods is affected. The main risk is a missed reference, and the compiler will catch that. No new test is needed, but the existing behaviour should still build and run the same.